In the jukebox's file browser, the two places that rebuild the folder listing (one with explanatory comments, one without) keep the subdirectory array in a local named `pdiList`. Nobody can tell what "pdi" stands for, and the array just holds the directory paths that get shown ahead of the mp3 files. Anyone reading or changing the browsing code has to work out its meaning from how it is used. The variable should get a name that says it is the list of directories. Behaviour must not change at all: the same folders are filtered, sorted and shown in the same order.

Both listing blocks follow the same steps. They call Directory.GetDirectories on currentDirectory and put the result in pdiList. They then walk it with an index that moves forward only when Directory.GetFiles succeeds on the entry. When GetFiles throws, they build a shorter array without that slot, copy it back, and look at the same index again. After that they selection-sort the array case-insensitively on the full path and copy it into fileList ahead of the sorted mp3 list, which goes in at offset pdiList.Length. The logic works. The only problem is the name, which does not say what the array holds.

I'm calling it dirList. It matches itemList and fileList, which sit right beside it, and it says plainly that the array holds directory paths. Other names would work, such as "folders" or "subDirs", but keeping the existing "...List" naming makes the two arrays that get concatenated read as a pair.

I'm keeping this to a rename only. The code suggests larger cleanups: the two blocks are nearly the same and could share a helper, the manual remove-and-copy could be a List<string> with RemoveAt, and the selection sort could be Array.Sort with a case-insensitive comparer. I'm leaving all of those out on purpose. Each one risks a small behaviour change. Array.Sort with StringComparer.OrdinalIgnoreCase, for example, may not order some characters the same way ToLower().CompareTo does, since that comparison is culture-sensitive. A rename alone can be checked by reading it, and it keeps the change easy to review. Pulling out a shared helper can be its own later change.

Every use has to change together in both blocks. That covers the declaration, the loop bounds, the GetFiles argument, the tempList size and the two copy loops, the reassignment and CopyTo, the sort's reads and swap, and the final fileList allocation and the two CopyTo calls, including the offset passed for itemList. A missed use would either fail to compile or, worse, point at a leftover variable with the old name. Each declaration is local to its own block, so the two blocks' dirList names cannot clash with each other. I should still check that no other variable called dirList is already in scope in the enclosing method; if one were, the compiler would reject the new local. The unused `ne` catch variable and the verify local stay as they are.

Edge cases only matter here because they must come out the same. With an empty directory the loops never run. If every subdirectory is inaccessible, the array shrinks down to zero. If the last entry fails, the second copy loop does nothing. Since no expression changes apart from the identifier, all of these behave exactly as before. The comments about i advancing only on success and about folders coming first still read correctly after the rename.

If there are any tests, they should fix the current output rather than the rename. For a directory holding some readable subfolders, one unreadable subfolder and a few mp3 files with mixed-case names, fileList should contain the readable folders sorted case-insensitively, then the mp3 files sorted, and the per-entry scroll arrays should match fileList.Length. The same fixture should give the same result through both code paths.